The destination metaclass singletons in the CodeSite logging VCL code have opaque two-letter names such as `bs`, `bp`, `bq` and `br`. A reader cannot tell which field holds the base destination class, the viewer destination class, or the invalid-destination exception class. Code that throws for a bad or `dtNone` destination, or that wires a factory to its parent class, is therefore hard to follow and easy to get wrong. These singletons should have descriptive names that match their role, used the same way in every destination type.

Right now each destination factory or metaclass sets a static singleton field in its static constructor. `TCodeSiteDestination.DestinationMetaclass` assigns `bp`, and `TViewerDestination.ViewerDestinationMetaclass` assigns `bq`. The viewer metaclass's constructor sets `FClassParent` to `TBaseDestination.BaseDestinationFactory.br`. When the destination type comes back as `dtNone`, the code throws via `ECodeSiteInvalidDestination.CreateFmt`, passing `ECodeSiteInvalidDestination.InvalidDestinationCode.bs` as the class argument. None of these names say what the field is.

I'm renaming each singleton after the class it represents: `DestinationClass`, `ViewerDestinationClass`, `BaseDestinationClass`, and `InvalidDestinationMetaclass.InvalidDestinationClass` for the exception. The code already points to the pattern through names like `BaseDestinationFactory`, so "<Thing>Class" on the matching factory reads naturally. It also lines up with the sibling factories in the other files: log file, network, HTTP, alias, TCP and UDP each get their own `...DestinationClass`.

These fields are cross-referenced from many places, so the rename must reach every reader at once. That covers the `InvalidDestination` and `InvalidDestinationOption` helpers, every `FClassParent` assignment that points at the base or network class, and the declarations themselves, which live elsewhere and still need a look. A stale reference to an old name won't compile, so the build is the main check. A test should confirm that the `dtNone` path still raises `ECodeSiteInvalidDestination` with the `sInvalidDestinationType` message formatted with `DestName`. It should also confirm that each factory's parent resolves to the expected base or network singleton.